Binding controllers today have a split lifecycle. They are created through a factory delegate, attached with Bind, and on teardown they are all unbound in reverse order and then each disposed in a second pass. A controller that refuses to bind is dropped and never cleaned up. This makes controllers awkward to write, since they must split cleanup across two calls. We want a simpler start/finish lifecycle. We also want factories that declare no view type to bind only to the element and never be matched against a view, so element-only controllers behave predictably.

Right now the binder gets controllers by calling each matching factory's Factory delegate. In the element-only path it calls Bind(element, element). In the view path it keeps only the controllers whose Bind returns true. Teardown unbinds them from last to first, then disposes them all in forward order, and finally nulls the list so a second Unbind does nothing. The controller contract is moving to a start/finish pair, and other files change the controller and factory types to match. So this file has to call CreateController on the factory, Start where it called Bind, and a single Finish per controller in reverse order. The separate dispose loop goes away, so cleanup ordering is only the reverse-order finish. A controller whose Start returns false is still dropped and never finished, and I am updating that comment to say so.

The matching predicate currently dereferences factory.ViewType without a check. Once a factory can declare no view type, meaning element-only, that would throw. I could treat a null view type as a wildcard that matches any view, but that contradicts the intent that such factories bind the element alone. So the predicate returns false when ViewType is null. I still need to look at how the element-only path selects its factories, because it probably relies on a different lookup that has to accept null view types.

Tests should check several things. CreateController is called once per matching factory. Start receives (view, element), or (element, element) in the element-only path. Finish runs exactly once per started controller, in reverse order. A controller whose Start returns false is never finished. A second Unbind is a no-op. A factory with a null ViewType never matches a view and does not throw.